The convert test only runs with an empty stylesheet path, so it never checks what the default stylesheet does to an IOC. The IOCs it uploads carry no description and no indicator items, and it only checks that the id attribute survives. A default conversion that dropped descriptions or indicator terms would still pass. I want the test to run `convert` with the default stylesheet on an IOC that has a description and at least one indicator item. It should confirm those reach the output file, because that is what users get by default.

Right now the test calls the `UploadTwo` helper, which writes and uploads two IOCs in one step. It then runs `convert` with `-convert-xsltpath:` left empty, so the stylesheet is skipped. Besides a zero exit code from `convert`, the only checks are that one `.ioc` file exists per id and that the first file contains its `id="…"`. That says nothing about the default stylesheet.

To exercise the default stylesheet, the IOC needs real content. `UploadTwo` leaves no point between writing and uploading where I can change a file, so I split it. I call `WriteIoc` twice with fixed timestamps. In the first file I replace the `<definition/>` placeholder with a description of "Dropper seen in March" and an OR `Indicator` holding one `IndicatorItem`: a `FileItem/FileName` "is" match on `evil.exe`. Then I run `upload` myself against the controller. I assert on its "2 read:  2 new" summary, so a failed upload shows up there and not as a confusing convert failure later. Finally I run `convert` without the xslt argument.

One edge case: the string replace does nothing if `WriteIoc` doesn't emit exactly `<definition/>`. I don't guard it separately, because the output assertions would then fail anyway. The test should pin down the exact set of output file names, the id attribute, the full description element, and the `>evil.exe</Content>` fragment. Together these show that the default stylesheet keeps both the metadata and the indicator terms. The second IOC stays bare, which also covers the minimal case going through the default stylesheet.